The view models no longer build against the current shared types. Calls pass a mode argument to UserRegistrationParameter that it does not accept, and ProfileParameter.Target.NoTarget is not a member. The code must compile again and keep its navigation behaviour.

In this view model, DoCreateAccount builds a UserRegistrationParameter from UserRegistrationViewModelMode.Registration. The other view models pass a different enum at the same spot: UserRegistrationViewModelType, UserRegistrationType.SIGN_UP, SignUpSource.Intro, ActiveUserState.Guest or RegistrationSource.None. So the argument probably matches no real constructor, and the parameterless form is the one to use. Object initializers such as ShouldShowMainViewModel still carry the real options. NavigateToVMAsync compares the target against ProfileParameter.Target.NoTarget. The current name is probably None, so I only rename it in the guard and keep the comparison the same.

I will not add an overload to bring back a mode, because nothing reads it. Other files need the same kind of fix: OfferAction values, SubscribeForMessage argument names, LoginParameter's argument name and Tab.Shop. A build check is the main test. The None target should still skip the delegate logic.